The record view and the email record view only subscribe to the "Nav Mgr load project step 4" project message once they raise their Loaded event. A project message sent before that point is missed, so the view never gets the loaded project. Both views should be listening as soon as they are constructed.

Today each of the two record views builds its view model and sets DataContext in the constructor. The MainMessenger.Register<Project> call for "Nav Mgr load project step 4" sits in a ViewBase_Loaded handler instead. That means RegisterMsg is only hooked up after the view has been loaded. If navigation publishes step 4 before or during that point, the view never sees it. There is a second risk: Loaded can fire again when a view is re-shown, so the same handler could be registered more than once.

The fix is to move the Register call into the constructor right after DataContext is set, in both views, and delete the ViewBase_Loaded handlers. The XAML probably still wires Loaded="ViewBase_Loaded", so that attribute has to go too or the build breaks. I need to check that. I keep RegisterMsg and the message key unchanged. A test should pin down that step 4 reaches RegisterMsg when it is sent right after construction, before any load, and that it runs only once.